Two test classes each keep their own copy of the helper that answers dialogs the program pops up during a test. One copy only handles message dialogs, and the other handles any dialog through a per-dialog answer. The two should not drift apart. Tests should share one dialog-answering helper, so that fixes and behaviour stay in one place.

In this file, Answering polls every 100 ms for visible Gtk.MessageDialog toplevels, records their Text and responds to each with a fixed answer. Another test class has an almost identical private Answering. That one takes a Func<Gtk.Dialog, Gtk.ResponseType>, treats None as "not yet", and records message text, the about dialog's name and version, or the title. I will move that general version into ProgramHome as a public static, since ProgramHome already hosts shared helpers like Wait, and point both callers at it.

I keep this file's wrapper signature so its call sites stay unchanged. It passes a lambda that returns the fixed answer for message dialogs and None for anything else, so other dialogs are left alone as before. Message dialogs still record Text, so the returned list should match what the old code gave. Tests here that check the recorded texts should pass as they did. The other class's about-dialog and file-chooser tests should too.